In the connection log, client and server lines are supposed to appear in blue and green. The colour currently spills past each new line into everything that follows it, so lines end up in the wrong colour. Each appended line should carry only its own colour, so the log is readable.

When a line is appended to rtb_log, the code records the old text length as the start position and appends the value plus a newline. It then sets SelectionLength to the whole text length minus the value's length. That length depends on how long the log already is, not on the new line. Once the log holds at least as much as the new line, the selection runs to the end of the text, so the colour lands on the trailing newline as well as that line. The length should simply be value.Length, starting at the recorded position. The selection then covers exactly the new text, not the trailing newline.

Both the client and the server branch have the same bug, so I fix both the same way. A test should read back the colour of the last character of the first few lines after a login exchange. It should expect blue, green, blue, which shows each line keeps its own colour.